Each lock-type audit screen (Standard, FIPS, Enterprise) repeats the same steps when starting an audit: resetting the progress bar and launching the audit thread. The same goes for showing the read audit. Keeping these copies in step is error-prone, so each screen should share one behaviour.

In the Standard audit screen, once GlobalValues.AuditThreadCount is found to be 0 and set to 1, the start handler shows pbAuditProgress, sets its range to 0 through 100 and its value to 0. It then builds an AuditThreadDelegateWrapper_Standard for EP1 from knuNumEvents and knuAuditOffset, stores it in ATDW, and starts m_AuditThread with m_CancelAuditSem. The FIPS and Enterprise screens repeat those steps, and differ in the wrapper type and the lock family, with Enterprise also disabling btnDisplay. The audit-view display code is duplicated the same way.

I am moving the common steps into a protected StartAuditThread on the shared base, which takes the wrapper. Each screen keeps building its own wrapper. This keeps the variation at the call site instead of adding a lock-family switch in the base. Here the call becomes a one-liner, and the System.Threading using is no longer needed. The guard and count handling stay in the screen. A test should check that the progress bar is shown at 0 with range 0–100, that ATDW is the wrapper passed in, and that the thread receives m_CancelAuditSem.